Nothing in the game sets up the friend window's emoticons when a player enters the world. The tests paper over this by calling the setup themselves. Entering the world should prepare the emoticons on its own, so the tests and real play follow the same path.

The emoticons come from a first open of FriendView that closes again at once. Today nothing in the game triggers that open, which is what the old test comment admits. So both friend tests call view.InitEmotions() right after Client.EnterWorld. They then wait for view.gameObject to be non-null and view.IsOpened to be false before calling FriendControl.OpenView. The tests therefore cover a path that real play never takes. The fix belongs in the game. InitAfterIntoScene runs per-player setup after entering the scene, so it is a natural place to call Singleton<FriendView>.Instance.InitEmotions(). I'd rather not add a hook inside FriendControl.OpenView, because the emoticons should be ready before the first open the player makes.

Once that call is in place, both tests drop their own InitEmotions call and keep the frame wait. If InitAfterIntoScene probably runs during EnterWorld, the wait now checks that the game itself created and closed the view. If the call were ever lost, the wait would fail instead of the test quietly setting things up. The first test's comment needs rewording to say the setup happens on entering.